The edit forms for teams and team members do not show the values that are stored. A team that is active opens with its state checkbox unticked. A member saved as an admin opens with the admin box unticked. Anyone who opens a record and saves it without looking can silently clear these flags. The forms should show the stored team state and member admin flag, and the integration tests should fail if they stop doing so.

In the tests today, the team edit form is only checked for the team name, and the member edit form only for the selected function option. Nothing checks the checkboxes. The cause is in the controllers. The team edit action builds its domain object from TeamID and TeamName only. The member edit action copies a fixed set of five fields that leaves out TeamMemberAdmin. So the partial views get default false values and render those boxes unchecked. I'm adding TeamState and TeamMemberAdmin to the hand-built view models. Passing the entity straight through would be the other route, but the controllers map field by field on purpose, so I'll follow that and update the comment that counts the fields.

For the team test I'm fetching the edit form for the Purchases team and expecting the Domain.TeamState input to be checked. This relies on Purchases probably being seeded as active, which I should confirm in the seed data. For the member test, the update now also sends TeamMemberAdmin = true while keeping TeamMemberState = false. I fetch the form once and make both the function-option assertion and the admin-checked assertion against that one page. TeamMemberState is false here, so its box should stay unchecked, but I'm not asserting that.

One fragile point: the assertion matches the exact text name="..." checked="checked". That depends on the checkbox helper emitting the attributes in that order and next to each other. I'm matching the pattern the other form assertions already use, so a markup change would show up as a test failure.